Fetching a user from the server through the client session fails, or comes back without contact details. The org API's contact info has no mapping to the client's contact-info model. Reading a user such as "Alex Author" by id should work and carry that user's contact details.

The AutoMapper profile maps the org API's user shapes onto Model.User, and those users carry contact details. No map exists from ContactInfoResponse to Model.ContactInfo. When the user map reaches that nested member, AutoMapper probably throws at configuration validation or at map time, so IUserService.GetUserByIdAsync can't return the signed-in user. I'm adding a plain CreateMap between the two contact types, next to the user maps it serves. I'm also making it ReverseMap, because writing a user back probably needs the model-to-response direction too. The property names are likely the same on both sides, so I don't expect any ForMember overrides. I still need to check that no member is left unmapped once the configuration is validated.

A login test should sign in and read the session's own user by UserId, checking its DisplayName is "Alex Author". The same test should also cover work types and priorities. For the "Letter" work type, IWR.DefaultWorkflowName should be "Typing", which shows routing mapping correctly. For the "Urgent" priority, Colour should be 200, which confirms colours stay Windows RGB with red in the low byte.